The operator permission screen builds its menu tree from an XML file and shows the wrong checkbox states. A menu item with no visible children comes out checked even when its own permission is not set. It also crashes if the XML holds comments or whitespace nodes among the menu elements. Separately, when querying an operator's accounts or log accounts fails, the screen goes on to read a stale or missing batch file instead of stopping, and in the log case the user gets no error message. Checkbox states should match the stored permissions, non-element nodes should be skipped quietly, and failed queries should show the server's response and stop.

The tree loader walks every level of the menu XML. The first two levels are nodelist1 and nodelist2 inside the main loop; deeper levels go through the recursive LoadChildNode. At each level it casts every child node straight to XmlElement and reads GetAttribute("menuid"). Comments, whitespace or text nodes are also XmlNode children, so the cast throws an InvalidCastException. The least disruptive fix is to skip any node that is not an XmlElement at the top of each loop body. A skipped node never touches FClick, FClick2 or rtn, so it cannot drag a parent to unchecked.

The checkbox roll-up has a logic flaw, and the existing comment even admits it. LoadChildNode starts rtn as true and only flips it when a shown child ends up unchecked. An empty list, or one where nothing was shown, returns true. The caller then sets Checked = true and overwrites whatever IsExistMenuID set from the stored FuncList. A leaf menu item with no permission therefore shows as granted. I'll guard each roll-up with a check that the tree node actually has child nodes, so only a node with shown children gets its state from them. A node without children keeps the state IsExistMenuID gave it. The same guard goes on the first-level TNChild after the nodelist2 loop and on the recursive case inside LoadChildNode. I'll also rewrite the comment to describe the new rule.

I could have changed LoadChildNode to return false on an empty list. That would mark such items unchecked even when the operator holds the permission, so it trades one wrong state for another. Checking TNChild.Nodes.Count is more direct: it asks whether anything was shown, not whether XML children existed. Some XML children may be filtered out by opflag or similar logic and never become tree nodes.

The query paths ignore failures. The account-query routine calls SendRecv() and then tvAcctCreate with the batch filename regardless of the result. I'll return false when SendRecv fails. In the log-account handler, SubmitQryLogAcct's result is discarded. I'll show ResponseInfo through PubDialog.ShowDlgForm and return before building the tree. I should check that ResponseInfo holds the server message when SendRecv or the package build fails. I also need to check whether the other callers of the account-query routine already handle a false return.

A test should load XML containing comments and whitespace and confirm it doesn't throw. It should confirm that a childless item not in FuncList stays unchecked and one in FuncList stays checked. It should confirm that a parent with all shown children checked becomes checked and one with any unchecked child does not. Finally, a failed query should leave the tree untouched and show the response message.